Several test classes each carry their own private copy of the same helpers: one runs a player command and drops its output, the other reads the screen text. The copies have already drifted apart. The tests should share one definition so they cannot diverge again.

ItemTests, FailureTests and PuzzleTests each define a static Run that calls Player.Session.Run with TextWriter.Null. They also define a Show that sends the "show" command through Player.Session.Run into a StringWriter. OptionTests, MapTests and StageSelectTests define a Show that calls Player.Session.Show directly. That makes two routes to the same screen text, spread over six copies. I want one static class in the Game.Tests namespace that holds Run and Show. Each test file imports it with a using static directive, so call sites stay Run(...) and Show() unchanged. A base class would need inheritance, and StageSelectTests already implements IDisposable. A static import touches nothing in the class hierarchy.

The shared Show goes through Player.Session.Show. So the three files that used the "show" command now take the other path. I should check that both paths print the same text. If they don't, the assertions in those tests may need updating. Other helpers stay local to their files, such as Alert in ItemTests and Drag in PuzzleTests. Running the whole suite should confirm that nothing depended on the old routing.